The wrappers that look up managed objects through a type's Factory.Get name their out flag `isNew`. That name should match what the flag means in Factory.Get, so readers of the release logic are not misled. Runtime behaviour must stay exactly as it is.

Each accessor casts or fetches a native handle. If the handle is null, it returns null. Otherwise it calls the type's Factory.Get with an out bool and, when that bool is true, releases the handle through the matching Djinee *_Release call. In this file the pattern appears for DataBlobStore and CachedBlobStore2. I rename the local from `isNew` to `found` and test that variable in the same condition. The branch and the release call do not change, so reference counting behaves as before. The name probably follows Factory.Get's own out parameter, but I still need to check its signature and semantics.

The same pattern repeats for many types in other files, so every site needs the same rename to stay consistent. The comments next to these calls say the release happens for a new wrapper. Those comments now sit beside a flag called `found`, and one of them says the cast's reference is released for an existing wrapper too. They still need a look against Factory.Get's behaviour. Tests should confirm that release counts do not change for both first-time and repeated lookups.